Client code refers to research categories and effect types by names such as LEAGUE_ATTRIBUTE, RESEARCH, T_ADVANTURE, SHOP_TYPE_CARD, HPPERCT or DAILYREWARD. The game data definitions lack these names, so that code does not build. The names should resolve to the values the data table actually uses.

The category enum here only defines GUILD = 1 and PERSONAL = 2. The client's names are other words for those same two categories: a league attribute is a guild entry, and research, adventure and card-shop entries are personal. The type column's named values in Type do not use the client's names. I could add a separate client-side enum with its own numbers, but that would invite drift and casts when comparing against the table field. So I make the client names aliases of GUILD and PERSONAL. They then stay the same underlying values and compare directly. This differs from how the item, skill and quest definitions are being bridged in the other files, which add separate enums.

For the type column I add a distinct byte enum, because it is a different field. It uses the client's spellings, including the unclear ADVANTURE. Values 14 to 16 are left undefined, so DAILYREWARD stays at 17. A test should check that each alias equals its GUILD or PERSONAL target and that the type values match the table. The call sites probably still need a look.